Two gameplay bugs need fixing. Holding Escape on the main menu re-opens the quit box and requests an interstitial ad on every frame the key is down, when it should be once per press. When the spawner fills its pool with a middle-band roll, it can pick the wrong object or index out of range, and on levels other than Missions One and Two it may pick nothing useful.

In menuScript.Update the check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so both quitBox.SetActive(true) and interstitial() run again each frame. Switching to GetKeyDown limits it to the press itself. The existing test sends one "key Escape", which probably cannot show the difference. Instead I hold Escape through Input.keys for a 0.1 s wait, then release it, and assert that AdmobAd.Instance().shown rose by exactly one.

In SpawnManager's middle band, `num` indexes normalEnemies and heavyEnemies as well as notEnemies. `num` is probably drawn against the notEnemies range, so a long notEnemies array can run past the enemy arrays. Each enemy list should draw its own Random.Range over its own length. Also, no branch set spawnNow for any level besides Mission One and Mission Two, so it was probably left null or stale. A fallback to notEnemies[num] covers that.

The test pads notEnemies to 100 entries and sets percentage to {0, 100} so every roll probably lands in the middle band, with poolSize 1. It then checks that Mission Two yields a "Bomber" and Mission Three an "Ally".